TieneInterseccion gives wrong answers when an arc and a full circle have their centres on the same row (same y). An arc can truly cross the circle and still get a "no intersection" result. Whether this happens depends on which crossing falls inside the arc's angle range and on which side the circle lies. Both argument orders, arc with circle and circle with arc, are affected. The results should be correct for every arrangement. Regression tests for the other shape pairs (segments, arcs that wrap past zero, circles inside one another) are also wanted, so these cases stay covered.

In mTieneInterseccion, the arc–circle and circle–arc routines have a special branch for centres on the same row. Each uses the law of cosines to get an angle Alfa at one centre from the two radii and the centre distance d. It sets xInter1/yInter1 from Alfa, mirrors Alfa to 2π − Alfa for the other crossing, and then writes the mirrored point into xInter1/yInter1 again. The first crossing is overwritten. xInter2/yInter2 never get values from this branch, so the later check of whether a crossing lies in the arc's range only sees one real point. An arc that covers only the other crossing is reported as not intersecting.

There is a second problem in the same branch. The acos angle is measured from the line between the centres. Using it directly as a polar angle is only right when the other centre lies in the +x direction from the reference centre. When it lies the other way, the real crossing is at π − Alfa. That is why the result also depends on which side the circle is on. The fix for the first routine is to replace Alfa with π − Alfa when xCentro2 > xCentro1. In the second routine, which measures around centre 1, the matching condition is xCentro1 > xCentro2. I also have to write the mirrored point into xInter2/yInter2 instead of xInter1/yInter1. The alternative would be a general two-circle intersection using atan2 of the centre offset. That would make the special row case unnecessary, but it means rewriting both routines. Flipping the angle on this one condition keeps the existing structure and the branch for centres not on the same row.

Edge cases to keep in mind. When the centres coincide, d is zero and the acos argument divides by zero. I should check whether an earlier guard handles that. Tangency gives Alfa of 0 or π, so both points are the same and the result is still fine. The y coordinate is computed as centre minus sin, so the angle convention is probably flipped in y. The tests must use symmetric crossings, (3, 4) and (3, −4) for radius-5 circles with centres 6 apart, so they do not depend on that sign.

The tests need to cover each routine with the circle on each side. That means arc centred at (6, 0) with circle at the origin, and the mirrored layout, for both argument orders of TieneInterseccion. Each arc's range should be narrow enough to contain only one crossing, so that losing the second point or using the wrong half-plane shows up as a failure. The shape helpers Seg, Arc and Cir are probably already in the test file and can be reused.

I am also adding tests for the other pairs, as the task asks. Crossing and disjoint segments. A segment against an arc where the crossing is inside or outside the arc's range. A segment that ends inside a circle. Arcs whose range wraps past zero, paired with a segment and with another arc. Circles that are nested, overlapping or apart. These branches are not being changed, so they should pass as they are; they guard them against regressions.